Two spots in the game's main code have variable names that mislead readers. In the save routine, the async handle is called `container` and the actual storage container is called `storagecontainer`. In the scrolling background loop, a horizontal position is kept in a variable called `y`. Please rename these so the names match what the values hold. Behaviour must stay exactly the same. This is a readability cleanup so future edits to saving and background scrolling are less error-prone.

In SaveData, the IAsyncResult returned by Storage_Device.BeginOpenContainer is named `container`. The code waits on its AsyncWaitHandle, passes it to EndOpenContainer, and closes the handle. The real StorageContainer then gets the clumsier name `storagecontainer`. Anyone reading `container.AsyncWaitHandle` next to `storagecontainer.CreateFile` could easily act on the wrong object.

I'll rename the async handle to `result`, the usual name for an IAsyncResult. The StorageContainer then takes the freed name `container`. This order matters: rename the handle first so the two names never clash inside the method. Every use has to move together: the wait, the EndOpenContainer argument, and the handle close on one side; FileExists, DeleteFile, CreateFile and Dispose on the other. The catch-all try block stays as it is. Behaviour is unchanged, so a save should still produce the same ".sav" file.

In the background loop, each Back entry's X moves left by 0.25f each update. When an entry scrolls fully past its left edge (X below minus its image width), the code scans the other entries for the largest X plus width and places it there. That running maximum is an X coordinate, yet it is called `y`. I'll call it `right_edge`. The starting value of 0, the `a != b` guard and the strict greater-than comparison all stay the same, so wraparound behaves identically, including when every other entry's right edge is at or below 0. A quick check is that the build succeeds, the backgrounds still tile without gaps, and saving still writes the file.